The mouse mode of the picture form is held in FunctionInt, and the code sets and tests it with bare numbers such as -1, 1, 2, 3, 5, 9, 10 and 11. Nobody can tell from reading a line what mode it means without hunting for a comment. That makes changes to the modes and their undo handling easy to get wrong. I want every place that sets or tests the mode to use a readable name for that mode. The behaviour must stay exactly the same.

Today FunctionInt gets plain integers in many places. In this file, the area-selection reset sets it to 2. The open-picture paths set it to -1 to go idle, and so do the two cancel branches that clear FObject. After the test results are saved in both calculation handlers, it is also set to -1 before AreaCalculation_MenuOptionsStatus runs. The other files do the same thing: the click and undo switches branch on case 1, 2, 3, 5, 9, 10 and 11, and AreaRemFunctionInt uses 0 and 1. One key to these values is a comment in the toolbar code, and it is already incomplete, since it does not cover 9 or 10.

I am using named constants with the same values, so that the switch labels stay compile-time constants and nothing is renamed at runtime. An enum would read better. But FunctionInt is an int, and it is compared and assigned across several partial-class files, so an enum would need casts or a type change in every spot. That is a bigger change than this task calls for. Here I swap -1 for FUNCTION_NOTHING and 2 for FUNCTION_AREA_SELECTION. The other files get matching names for 1, 3, 5, 9, 10 and 11, plus the AR_FUNCTION polygon and rectangle pair. The region button reaches for Constants.FUNCTION_WALLREGION_ADD1, so I need to check that it resolves to 4, as the old literal did.

The risk is a constant with the wrong value, which would quietly send a click or an undo to the wrong branch. A check should pin down each constant's numeric value against the old literal it replaces. It should also confirm that cancelling an open picture, and finishing a calculation, still leaves the form idle.